This source file does not compile, which blocks the build. The VS Code go-to-line command reads an object-reference property that `SourceLocation` does not expose. The developer page's report helpers build closure types that exist nowhere and have no callers. The file should compile again, and the go-to-line command should keep working as it does now.

`goToLineInVSCodeCommand` takes the qualified object reference from `sourceLocation.ObjectReference`. `SourceLocation` now carries that reference under `Object`, so I read it from there and keep the rest of the method as it is. That includes the check on `context.WorkspaceSource` for directory or service workspaces.

In `Reports`, the block of helpers that starts with the closure-wrapping comment and runs through `reportsDiagnosticsNeedsReportToRunExecute<T>` creates types such as `ReportsDiagnosticsNeedsReportToRunExecuteFunc<T>`, and none of those types is defined. Writing these closures now would mean guessing what each command does. Deleting the helpers outright would throw them away. Instead I wrap the block in a conditional-compilation guard on a symbol that is probably not defined in any build, so the code is left out but can still be read. The closing `#endif` has to come before the "keeps the Ok pairs" helper so that helper still compiles. I still need to search the project to confirm nothing calls the guarded helpers. A check should confirm that the project builds and that go-to-line still resolves the object from the source location.